The picking-detail insert and update methods start a transaction on a fresh connection and never release it, so connections leak with each call. Updating an existing picking line fails whenever fields like large_qty or item_state are left empty, even though only real_qty changes. Database upgrades are also not atomic: if a later batch in a script fails, UpgradeDb reports false, but the earlier batches stay applied and the schema is left half-upgraded. All three should hold up: connections released, partial updates accepted, and a failed upgrade leaving nothing behind.

Today InsertPickingItemsFJXT and UpdatePickingItemsFJXT take a transaction from DBHelper.BeginSQLTrans, which opens a new connection, and keep it in a plain local. They commit or roll it back but never dispose the transaction or its connection. If the list is null or empty, the transaction is neither committed nor rolled back; it is simply abandoned with its connection still open. Under load this exhausts the pool. UpgradeDb already wraps its transaction in a using block, but not the connection behind it.

The fix I want is to wrap each transaction in a using block, with a second using on sqlTran.Connection, and move the existing try/catch inside. Disposing an uncommitted transaction rolls it back, so the empty-list path also ends cleanly, and commit and rollback keep the behaviour they have now. I'll update the BeginSQLTrans doc comment to say the caller disposes both the transaction and its Connection. The catch in the insert method still leaves flow_id values on items that were processed earlier; I'm not touching that here.

The update branch of UpdatePickingItemsFJXT builds its parameters from item.sheet_no, item.real_qty, item.large_qty and item.item_state with no fallback. A SqlParameter whose value is null is not sent at all, so pr_fjxt_update_jh_detail probably fails with a missing-argument error whenever a caller fills in only the fields that changed. The insert branch in the same loop already coalesces with ?? string.Empty and ?? 0m, so I'll use the same defaults here. flow_id is used as it is. The comparison with org_real_qty that picks the branch stays as it is, so a null org_real_qty still takes the update path.

For UpgradeDb, the cause is that ExecuteSqlFile calls DBHelper.ExecuteSql(sqlText) for each GO-separated batch. That overload runs on its own connection, outside the transaction UpgradeDb opens, so the transaction covers nothing. I'll give ExecuteSqlFile a DbTransaction parameter, which needs System.Data.Common. I'll also add a DBHelper overload that runs a batch on trans.Connection within trans. The script-file approach and the GO splitting stay the same. I'm not building the whole file into one string, because GO is not T-SQL. I still need to check that ExecuteSqlFile's own try block rethrows rather than swallowing the error, and that the catch in UpgradeDb rolls back or leaves it to disposal. Otherwise the transaction could commit after a batch has failed. DDL such as CREATE TABLE is transactional in SQL Server, so rollback should undo it as well.

Callers of the old ExecuteSql(string) are not affected, because this is a new overload. Any other path that shares the upgrade transaction's connection would now need to pass the transaction, since SqlClient refuses commands on a connection that has a pending transaction unless the command is enlisted in it. I'll probably check for that while I'm in there.

The tests should pin down two things. First, an update that sets only flow_id, sheet_no and a new real_qty, with large_qty and item_state left null, returns true, and the stored real_qty reads back as 6. Second, an upgrade script that first inserts into t_branch and then fails by re-creating that table makes UpgradeDb return false, and t_branch still has exactly its one seeded row, which shows the earlier batch was rolled back. The existing check that an unknown flow_id returns false should still pass.